The main window's combo boxes, such as the output folder, the image pickers and the start/end and image type choices, cut off long entries in their drop-down lists. Recent file and folder paths are hard to tell apart. Each list should show its longest entry in full.

The combos are filled from saved recent lists. ImageLoader's Fill clears the image combos and adds the recent paths, and OutputLocations.Load appends recent output folders to cmbOutputDir after its fixed entries. A ComboBox's drop-down is only as wide as the control by default, so full paths get clipped. Widening the controls themselves would break the form layout. Setting DropDownWidth only affects the open list, so I'll widen that for each of the twelve combos. I measure every item with TextRenderer.MeasureText in the combo's own font and add SystemInformation.VerticalScrollBarWidth so a scrollbar doesn't cover the text. Math.Max keeps the current width as the floor, so a short or empty list stays as it is. Items go through ToString, so non-string items still measure.

The width only ever grows, and it reflects the items present when the method runs. So it has to be called after the combos are loaded on startup. It probably also needs calling after a refill, such as SetOutputDir or a new recent image; those call sites still need a look. A test should add a long path and check that DropDownWidth is at least its measured width plus the scrollbar width. It should also check that a combo with only short items keeps its existing drop-down width.